Some methods in PetService assign the results of Membership.CreateUser to locals that are never read. They also copy values into throwaway variables that only exist to be passed along. This adds noise and unused-variable warnings. The code should do exactly the same thing with the clutter gone.

Right now, after saving the record, the registration path copies a.id into userid and calls Membership.CreateUser with userid.ToString() and a.id.ToString(). It stores the returned MembershipUser in authuser, which nothing reads. The path that runs when membershipUser is null does the same with tmpuserid and an unused user. In the available-times loop, plist is only an alias for pd before FindIndex. None of these locals do anything, so I can call CreateUser and FindIndex directly.

In the null-membershipUser branch, the name tmpuserid suggests a userid was already in scope there. So I plan to pass userid.ToString() rather than a.id.ToString(). Before I do, I need to check that this userid exists in that method and holds the same value as a.id. If it doesn't, the member gets created under a different username. Any existing test of both creation paths should still pass, and it should pin down the created username.